The observation types used by the core client tests no longer match the vocabulary the rest of the system uses. The lifecycle of a tagged chemical container is printing a tag, moving the item between chem areas, deleting the item (for example when it is consumed), and deleting the tag (retiring it). The tests, however, still speak of initializing, transferring and consuming, and they use a single consumed type for both the consumed and the retired steps. The tests should walk the lifecycle using the current names, with each step expressed as its own distinct type.

These tests drive a CoreClientControl against the StandIn service. They log an observation that creates an asset in chem area 11, move it to area 12 with FromChemArea set to 11, mark it consumed, and then retire it. They check on StandIn that the asset's Name, ChemArea, ProductCode, Status and Quantity reach the expected values, and finally check that four observations were seen for the EPC. A second test logs a creation observation before the service is up, then shuts down with a wait. Today the tests build observations with Observation.ObservationType.Initialize, Transfer and Consumed. Consumed is used twice: once with a "Consumed" note to reach status "Consumed" with quantity 0, and once with no note to reach "Retired". That depends on the note, not on the type, to tell the two steps apart.

The observation type enum is being renamed to TagPrint, ItemMove, ItemDelete and TagDelete, so the tests have to follow. I map Initialize to TagPrint and Transfer to ItemMove. The first Consumed, which carries the note, becomes ItemDelete. The second, which retires the tag, becomes TagDelete. Splitting the two makes each step explicit rather than inferred from the note. That probably means the service logic that turns these types into asset status changes has to be checked, so that ItemDelete yields "Consumed" with quantity 0 and TagDelete yields "Retired".

The assertions themselves stay the same: area 11 then 12, "Acetone", "A18-4", zero quantity after consumption, "Retired" at the end, and four observations seen. That keeps the tests pinning the lifecycle behaviour under the new names. Any other tests or callers still using the old enum members will also need updating before this builds.